In the workspace handling code, both branches that fall back to the special "00000000" workspace when the selected workspace has been deleted keep that entry in a local variable named `wso`. The name is cryptic and says nothing about what it holds, so these branches are hard to read. The variable should get a descriptive name. Behaviour must stay exactly the same.

In two places the code handles the case where the workspace stored in SelectedWorkspace no longer exists. Each time it hides the check mark on the current entry, looks up the WSInfo whose Id equals "00000000", and keeps it in `wso`. If that entry exists, it makes its check mark visible, sets SelectedWorkspace to null and goes on to walk WSInfos. The name `wso` tells a reader nothing. Judging from the context, this entry is probably the "outside any workspace" choice. I'll call it `outsideInfo` in both places. The two blocks sit in separate scopes, so the same name doesn't clash.

This is only a rename. I'll leave the lookup, the String.Compare call, the visibility assignments and the loop exactly as they are. I'll also keep the literal "00000000" as it is, because turning it into a shared constant is a separate change. Both occurrences should change together so the two paths stay consistent. No other file refers to these locals, so nothing else needs editing. No new test is needed. The existing behaviour when a selected workspace is deleted should still pass, and a clean build is the real check.